Two local variables in DiaryHelper have names that make the code harder to read. The variable holding the loaded note prefab in the diary-note setup is called "diaryElementThigh", which is unclear and says nothing about its role. In SetDiaryPic the chosen sprite is stored in a bare "sp". Please give both clear, descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

The method that builds a diary note loads the StandartNote object with Resources.Load, keeps it in a local named diaryElementThigh, and passes it to Instantiate. The name is unclear and suggests nothing about what the object is. What it holds is the prefab asset that gets instantiated, so diaryElementPrefab states its role and sits well beside instDiaryElement, the instance. In SetDiaryPic, the local sp holds the sprite picked for the diaryPicType value, either NoteBackground or NoteBackgroundTsantsa, and is then assigned to LevelControl.gameGui.diaryPic.sprite. Both asset paths say it is the note background, so I'm calling it background.

Each variable is local to its method, so renaming it cannot reach any other code, and no other file needs to change. I'm keeping this strictly to names. The Resources.Load paths, the casts, the val comparisons in SetDiaryPic, and the order of CleanOldDiary, Instantiate and SetParent all stay as they are. If val matches neither branch, background stays null and is still assigned, the same as sp is now. The comment about cleanup timing stays unchanged, since this task is not about behaviour. No new test is needed. The code should still compile, and in play a note should still appear under diaryContent with the right background for both picture types.